Several Invoke cmdlet classes in the NSX Policy SDK are never exposed as PowerShell commands. InvokeOrgsOrgIdProjectsProjectIdInfraDeletePolicyFirewallScheduler is one of them, so users cannot run it after importing the module. Each of these classes should be callable under its expected Invoke-… name.

The class derives from OpenApiInvokeCmdlet and declares OutputType of void, but it has no CmdletAttribute. PowerShell finds cmdlets in a binary module by that attribute, so it probably skips this class entirely even though the parameters and invoke logic are in place. The same gap shows up in sibling classes across PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi, so I am fixing them all in one pass.

I will add the fully qualified System.Management.Automation.Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus the Invoke prefix, which gives Invoke-OrgsOrgIdProjectsProjectIdInfraDeletePolicyFirewallScheduler. Qualifying the name fully avoids any doubt about which using directives each file has. I will leave the existing parameter binding alone, including the comment that OrgId takes pipeline input and ProjectId and FirewallSchedulerId do not. A test should import the module and confirm with Get-Command that each expected Invoke-… name resolves to its class.